Across the back-office pages, values read from the request (`id`, `page`, `pagenum`, `action`, `searchtxt`, `content_id`, `columnid` and similar) are routinely passed through `.ToString()` even though the indexer already returns a string. It is noise: it makes every null-check-then-read line longer and harder to scan, and it hints at a type conversion that isn't happening. I'd like these reads cleaned up so they use the string value directly, on the column news listing page and the other admin pages with the same habit. Behaviour must stay exactly as it is.

On the column news page, `Loading`, `GetColumnCategoryList`, the id-gathering method that branches on `action`, `Delete` and `GetBackUrl` all follow one pattern. They check `Request[key] != null`, then read `Request[key].ToString()`, and otherwise fall back to a literal default such as "0", "1", "20" or "". `Request[...]` on an ASP.NET page already yields a `string`, so the trailing `.ToString()` only returns the same instance. Nothing is wrong at runtime. The call is redundant, and because there are so many of these reads, it adds up.

The fix I'm going with is to drop `.ToString()` and keep the conditional exactly as it is. The existing null check stays, so the fallbacks still apply when a parameter is missing. Inside each true branch the value is known to be non-null, so removing the call loses no protection against null and changes no result.

The shorter `Request["id"] ?? "0"` would be tidier, but I'm keeping the ternaries. They keep the edit mechanical: each line stays recognisably the same line, and that makes review across many files easy. Switching to `??` can come later if anyone wants it.

A few spots need a second look rather than a blind replace. In the `search` branch the value goes into `Server.UrlDecode`, which has a string overload, so passing the indexer result directly is fine. `ViewState["CurrentPage"]` and `ViewState["RowPage"]` store objects. Putting in the same string instance as before means whatever later reads them, probably the `CurrentPage` and `RowPage` properties, sees identical data. `GetBackUrl` concatenates the value into a URL, and the concatenation is unchanged.

The same pattern appears in the other admin pages: the column news edit page, inquiry, the channel category external link page, the language page, the friend-link edit page, brand, and probably more. I'll sweep them all in one pass so the codebase stays consistent. In each place I'll confirm the expression is the `Request` indexer or `Request.QueryString` indexer, both of which return strings. I'll leave alone anything like `language.Id.ToString()`, where `.ToString()` does real conversion on a non-string. Calls like `Convert.ToInt16(columnid)` downstream keep receiving the same string.

There is no new logic to test here. What a test or manual check should confirm is that behaviour holds for both present and absent parameters. The listing should still default to page "1" and 20 rows per page when `page` and `pagenum` are missing. Search should still decode `searchtxt`. Delete should still redirect with a back URL containing the supplied `columnid`, or an empty id when it is absent. A build of the site is the main guard, because a mistaken edit on a non-string expression would usually fail to compile or change a type.